The data-access classes in this project, starting with the one in the ElraRa.DataAccess.ADLApiDA namespace, carry many using directives for namespaces they no longer reference, from LORRITOR.Bumblebee and several ElraRa.Infrastructure and ElraRa.DataAccess namespaces. The clutter hides the real dependencies and couples these files to libraries they do not use. Please trim them to what each file needs, without changing behaviour.

The ADLApiDA file imports LORRITOR.Bumblebee.Common.Entities, ElraRa.DataAccess.ADLHelpers.Users, and several ElraRa.Infrastructure namespaces: Entites.Api, Entites.Managers, Extensions, Helpers.AdlUser, Interfaces.Managers, Interfaces.PanelProvider and Providers.Panel. These probably resolve no types the class still uses. I'll drop them and keep the rest, including NHibernate, the Zeus enums, ADLDbModel, ADLHelpers, StoredProcedures and the Infrastructure interfaces. I'll remove these specific lines by hand rather than letting a tool rewrite every file, so nothing still in use goes and the diff stays readable. The same cleanup applies to the sibling DataAccess files. That covers aliases such as HardwareDevice, Enums, Serial, TimeRanges, CommonLibraryLogger and LogLevel, which exist only to settle name clashes between namespaces.

The risky cases are extension methods and enums reached through an import, because removing one breaks the build at the call site. One file shows this: with ElraRa.Infrastructure.Enums imported, the SetAlertSent parameter AdlEventModel.EHCP_EVENT probably needs qualifying as Infrastructure.Enums.AdlEventModel.EHCP_EVENT so it still resolves. I can't tell from here whether other call sites hit the same problem, so a full build of the solution is the real test. It needs to compile cleanly with no new ambiguity errors, and the existing tests should pass unchanged.